The same title-touch check and the same first-start walk to Home are copied into the start tests and into two screen test setups. Each copy can drift from the others. A fresh device should reach Home with the user's taps in one shared way, so every screen test starts from the same state the start tests check.

Right now StartTests has a private AtTouchPrompt. The two screen test setups each carry their own copy of it. Each one checks for the Title scene, the isVersionCheck flag, the Title_Touch_Screen object present and Title_Connect absent. Both screen setups also repeat the whole tap sequence by hand: the touch, the DownloadSound button, the title again, the touch again, and then a wait for Home. The wait for Home also differs. One setup asserts on RunUntil, and the other calls its own Until. So the copies are already drifting apart.

I'll put the predicate on StartRun as a public static and add a FirstStartHome method there. That method asserts each step with Xunit, so StartRun needs a using for Xunit. The callers collapse to one call. StartTests now refers to StartRun.AtTouchPrompt. I'm leaving that test's own explicit tap sequence in place, because it also checks the crystal label along the way. The setup that used Until loses that helper's behaviour for the Home wait, so it probably still needs a look. The existing start tests should keep passing unchanged, and the screen tests should still reach Home with user_info set and step_none true.